A download job whose URL uses an unsupported scheme such as ftp:// is not treated as a transport failure. A callback listener that reacts to a job error by cancelling that job can also hang the transfer queue. Even when the cancel goes through, the job may end up Suspended instead of Cancelled. Listeners should be able to cancel a job from its error notification, the job should stay Cancelled, and later jobs should still run.

When a job is running, StopIfRunning cancels mRunningCancel and then loops on Monitor.Wait(mJobs) until mRunning is no longer that job. Only the worker thread ever clears mRunning. Listener notifications such as NotifyJobError probably fire on that worker thread, so a listener calling CancelJob makes the worker wait on itself forever. I'll skip the wait when Thread.CurrentThread is mWorker. The cancel token is still set, and the worker unwinds on its own once the listener returns. Waiting with a timeout would only hide the self-wait, so I'm not doing that.

After that, the worker reaches the branch that takes the lock and calls ChangeStatus(Suspended). Today it does this unconditionally, so it would overwrite the Cancelled state the listener just set. I'll only suspend if the status is still Transferring. Separately, an ftp:// URL probably makes the HTTP stack throw NotSupportedException, which the catch filter doesn't match. I'll add it so it becomes a DownloadFailure with BITS_GENERAL_TRANSPORT_ERROR, like HttpRequestException and IOException.

The test should queue an ftp job whose listener cancels on error, then an http job for a missing file. It should check that the ftp job ends Cancelled and that the later job still reaches Suspended, which proves the worker didn't hang.